The animated image control misbehaves when it is toggled quickly. If IsRotating is switched off and back on while LetAnimationFinish is set, the delayed stop still fires after its wait. The rotation then dies even though the image should be spinning. In the same way, a fade-in that starts while a fade-out is still running races with it, so the image can end up transparent or flicker. Rapid on/off toggling should always end in the state last asked for: rotating and fully visible. Separately, the LetAnimationFinish property is registered against the wrong owner type.

OnStopAnimation logs, then waits RotateMilisecond when LetAnimationFinish is true, then aborts the "rotate" animation and clears _isRunning without checking anything else. If IsRotating goes back to true during that delay, the stop still runs. It kills the rotation that was just requested and leaves _isRunning false. The fades are fire-and-forget Task.Run calls. FadeIn snaps opacity to 0 and fades to 1, but nothing orders it against a FadeOut still in flight. The older fade-out can keep driving opacity after the fade-in has begun, or finish after it, so the image ends up hidden.

For the stop, the simplest fix is to re-check IsRotating once the delay is over and return early if it is true again. I considered cancelling the pending delay with a token, but a post-delay check gives the same end state with less machinery. It also keeps the stop logic in one place, so I prefer it. One edge case: if rotation was re-enabled, the start path probably saw _isRunning still true and skipped restarting. Returning early keeps the existing animation alive, which is what we want. I still need to check how the start path uses _isRunning to confirm this.

For the fades, I'll keep the last fade-out task in a field that starts as Task.CompletedTask. FadeIn captures it before its Task.Run and awaits it, then snaps to 0 and fades in. Capturing it up front means a later FadeOut can't swap the reference under it. The alternative is aborting the running fade. That depends on how FadeTo reacts to an abort, so awaiting is the more predictable choice. The cost is that the fade-in starts only after the fade-out's full duration. If the fade-out faults, the await inside FadeIn's try would throw and skip the fade-in. Whether the fade-out body already swallows its own exceptions needs a look.

LetAnimationFinishProperty is registered with typeof(AnimatedLabel) as its owner. It should be typeof(AnimatedImage), like the other properties here. Tests should pin down three things: toggling IsRotating off then on within the delay leaves the image rotating with _isRunning true; a fade-in right after a fade-out ends at full opacity; and an uninterrupted stop still aborts after the wait.